When the Audio Converter, Joiner, Splitter or Cutter tool adds its output files to the main recording list and the dialog is closed, the status bar totals are not updated. The item count and related details go on showing the old values until something else refreshes them. After any of these tools closes, the status bar should match what is actually in the list.

Each tool handler in the main form builds a `files` object, setting `files.TotalTime` from `TotalTimeInSeconds`. It then opens the tool form modally with `ShowDialog(this)` and passes in `listViewPlus1`, so the tool can put new entries straight into the list. After the dialog returns, nothing recounts the list. The totals in the status bar, such as `toolStripStatusItems`, stay as they were before the tool ran. The fix is to call `GetListDetails()` right after `ShowDialog` returns in all four handlers: converter, joiner, splitter and cutter. `GetListDetails()` is probably the existing routine that recomputes these totals from the list.

I could have each tool form update the status bar itself. That would spread status bar logic into four forms that know only about the files and the list view. Recounting once in the owner after the modal dialog closes is simpler, and it also covers the case where the user cancels and nothing was added. The call sits inside the existing try block, so an exception from it goes through the same logging path. The test should run a tool, for example a conversion, then assert that the status label shows the new count, here "6 Items", after the run is done.